When a project without periods is opened after one that had them, it still carries the earlier project's period file. That stale value can leak into later work on the new project. A project whose PeriodInfo table is empty should have no period file at all.

In ShowCrpInfo, strPeriodFile is set only when tdlCrp's PeriodInfo table has at least one row, from the "File" item of the first row. If the table is empty, the assignment is skipped and strPeriodFile keeps whatever it held before. Usually that is the period file of a previously loaded project. Anything that reads strPeriodFile afterwards probably acts on the wrong file, and the project itself shows no sign of this.

The fix is to always assign strPeriodFile, using the first row's File when a row exists and the empty string otherwise. I could instead clear the variable in a separate reset step before loading, but that would rely on every load path doing the reset. A single unconditional assignment right here keeps the rule in one place. The empty-string fallback matches the "" defaults that GetTableSetting already uses for the other fields in this block. Callers that read strPeriodFile still need a look to confirm they treat "" as "no periods" rather than as a path.

A test should load a project with periods, then one with an empty PeriodInfo table, and check that strPeriodFile is "".